Tidy up some redundant noise in the NPC control code without changing behaviour. The dig-facing code declares `digAngle` as zero and then overwrites it on the next statement. The spear speed calculation casts the attack length to float when the division already produces a float. Every call that sets a minimap marker wraps its literal kind (1, 2 or 3) in an explicit byte cast. The same marker calls in the NPC value class carry the same casts. These make the code harder to read and suggest conversions matter where they don't. Rotation, spear speed and marker kinds must stay exactly as they are.

In the dig handling, `digAngle` is declared as a `short` set to 0, and the next statement assigns `(short)(90 - _angle)`. The zero is never read, so a single declaration with that initialiser does the same thing. I keep the `(short)` cast on the expression because it is a real narrowing from the arithmetic result, and I keep the comment tying this conversion to the one in `Attack()`. The `Quaternion.Euler(Vector3.up * digAngle)` call and `SetAnimator(2)` that follow are unaffected.

The spear speed is computed as `((float)npcValue.m_AttackLength) / spearAttack.spearTime`. The comment's example, length 6 over 0.5 s giving 12, implies `spearTime` is fractional and so probably a float. If so, C# promotes the integer operand and the division is floating point either way, so the cast adds nothing. This is the one spot where dropping a cast could change behaviour. I still need to confirm the declared type of `spearTime` in the spear attack class. If it were an integer type, the cast would be doing the work and I would leave it alone.

The `SetMapState` calls pass `(byte)1`, `(byte)2` and `(byte)3`. The parameter is probably a byte. Constant int literals in byte range convert implicitly, so the plain literals compile to the same values. The risk is overload resolution: if `GameManager` has another `SetMapState` overload taking an int or similar in that position, a bare literal could bind to it instead. I need to check that only one signature fits before dropping the casts. The comment explaining 1 as the local player, 3 as a teammate and 2 as anyone else stays, since it is what gives the numbers meaning. The branching on `GameChooseMode`, `PlayerGid` and `PlayerGroupId` stays as it is.

The same marker calls appear in the NPC value class when life bars are set up. I'll clean them in the same pass so the two classes stay consistent. None of this should change runtime behaviour, so no new behaviour needs testing. A useful check is that the project compiles, and that spear speed for a known length and time still matches the comment's example. Markers for self, teammate and others should still show their existing kinds in both team and non-team modes. Dig facing for an angle like 330 should still match yaw 120.